The article-replacement proposal method in the quotes service names its tuple parameters differently from the rest of the code. Articles come in as (Record, Locator) and swaps as (Van, Naar). Elsewhere an article is a (soort, id) pair and a swap is a (vroeger, door) pair. Because of this mismatch, the implementation and the contract it fulfils drift apart, and anyone reading or calling it has to translate names in their head. I want the implementation to use the same element names as the contract. Its behaviour, filtering, scoring and result keys must stay exactly the same.

Today VervangVoorstellenAsync takes artikels as an enumerable of (Record As Integer, Locator As Integer) and wissels as a list of (Van As String, Naar As String). It implements IOffertes.VervangVoorstellenAsync. The tuple element names are used throughout the body. The search terms are built from w.Naar, the filter keeps a.Record between 1 and 5 with a.Locator above 0, and the library table is chosen by artikel.Record. The row and candidate queries take artikel.Locator as @Id. The type-1 fallback checks artikel.Record = 1. The proposal's Type is set from Record, and the result key comes from Offerteacties.ArtikelSleutel(artikel.Record, artikel.Locator).

The problem is naming only. An article in this codebase is a kind plus an id, and a swap goes from an old text to the text that replaces it. I expect the interface declares the elements as soort/id and vroeger/door, but I still need to check that. If it does, the implementing signature currently disagrees with what it implements, which the compiler may flag and which readers find confusing. The fix is to rename the elements in the signature to (soort, id) and (vroeger, door), then follow the rename through every use in the body. I considered keeping the old names and adding local aliases, or converting the tuples at the top of the method. Both would leave two vocabularies in one method, so a straight rename is cleaner.

VB is case-insensitive, so I check that nothing collides. The anonymous parameter objects use .Id = artikel.id. Here .Id is the anonymous member and artikel.id is the tuple element, so they do not clash. VervangVoorstel's own Id and Type members are unaffected. The source of Type simply becomes artikel.soort. The lambda parameter in Bibliotheektabellen.First is named a and only reads a.constante, so it does not shadow anything. The name door is not a reserved word, so w.door is fine.

Behaviour must not move. Distinct() on the tuples uses value-tuple equality, which ignores element names, so deduplication stays the same. The early return for no swaps and the search-term rule stay unchanged. That rule splits on non-letters and non-digits, requires at least 2 characters, removes duplicates case-insensitively and takes 3. The same holds for Take(300), the 0.6 threshold, the strict comparison that keeps the earlier candidate on a tie, and the First lookup that throws when a type from 1 to 5 has no library table. The comments only speak of "record types" and "locator" in prose. They still describe the same rules, so I leave their content alone.

Outside this method, I need to check that IOffertes actually uses these names. I also need to check any callers that build the tuples with explicit names like (Record:=…, Locator:=…) or that read the elements by name. Passing positionally is unaffected. Named tuple literals with mismatched names would, I believe, only produce a warning, but they should be aligned anyway. Other implementations of IOffertes, such as test fakes, probably need the same rename.

A test should fix the behaviour, not the names. An empty wissels list must return an empty dictionary. Articles with soort outside 1 to 5, or with id of 0 or below, must be skipped. Duplicate articles must produce a single lookup. A proposal scoring at least 0.6 must land under ArtikelSleutel(soort, id), with Type equal to soort. A caller that constructs tuples with the new names should compile and get the same results as before.